Rename the local variable `cultime` in `DoDribble` to a clear, correctly spelled name. It reads like a typo and makes the dribble timing checks harder to follow. This is part of a wider cleanup of unclear local names across the action layer. Behaviour must stay exactly the same.

`DoDribble` reads `timeline.TLTime()` into a local called `cultime`. It then compares that value twice. If it is less than `currentAct.dribble.startTime`, the method returns early and leaves the ball where it is. If it is at or past `currentAct.dribble.endTime`, it calls `OnBallActionEnd()` once the ball has been placed on `dribbler_bone_ball`. The name `cultime` is unclear, probably a misspelling of "current time". Since it is the only value driving both checks, a readable name matters. I'll rename it to `currentTime` and leave every expression untouched.

The same cleanup is happening in other files, where `obj`, `temp`, `num` and `z` become descriptive names. I'll follow that pattern and not restructure anything. For example, I won't inline `TLTime()` into each comparison, because that would call it twice and could read different values. The variable is local, so nothing outside this method needs updating. No new test is needed, because the comparisons and their bounds stay identical. Existing dribble start and end timing behaviour should pass unchanged.